In the test database helper, a call like Ejecutar(sql, "texto", ...) whose first value is a string does not run that SQL on the default connection. C# picks the overload that takes a connection string, so the SQL text is used as the connection string and the value is run as the command. Calls whose first value is a string should run the given SQL against the default test database.

The helper has two overloads with the same name. One is Ejecutar(string sql, params object[] valores). The other is Ejecutar(string cadena, string sql, params object[] valores). When a caller passes a string as the first parameter value, both overloads apply. The compiler prefers the one whose second parameter is string over object, so the call silently binds to the connection-string overload. Nothing fails at compile time, and the SQL text ends up opened as a connection string. Telling callers to cast values to object would leave the trap in place. Renaming the explicit-connection variant to EjecutarEn removes the ambiguity completely. The short overload then forwards to EjecutarEn with Cadena. I still need to look through the test project for any caller that passes a connection string explicitly, because those callers must switch to the new name.

While I'm in this file, I'm also changing the sys_seg_usuario insert in Usuario so it no longer has inline literals. IdEmpresa, CalculoCambio and IdDivisa become parameters, with @p7 used for both of the columns whose value is 1. The stored values stay the same. The user tests should still find IdDivisa equal to 2 and CalcularCambio true. I should also confirm that MySqlCommand accepts the same named parameter twice, as it probably does.